Some local variable names mislead readers. In the account lookup, the value read from Account_PWD is named as if it held SQL text, and elsewhere the current principal is called `use`. Both should get clear names, with no change in behavior.

Right now the lookup runs a single-row query for Account_PWD by account name. It reads the result with ExecuteScalar and ToStringOrDefault into `passwordSql`. It then builds an AppPrincipal around a new AppUser and hands that to `_AuthData.Authenticate`, ignoring the result as the comment explains. The name `passwordSql` suggests a query string or SQL fragment, when it actually holds the stored value for that account. I'm renaming it to `storedPassword`, because that says what it is and where it came from. I'm not reworking the method, since the confusion is only in the name.

The same cleanup applies to the collection-event code, where the current principal sits in a variable called `use`. That should become `user`, including both places its Full_Name is read for the usercode parameter. These are purely local renames, so the query, the parameters and the flow stay exactly as they are. A build plus the existing tests should confirm that nothing changed.